The code that sets the simulator settings grid's property and category sort order wraps an already-typed enum value in a needless `Enum.ToObject` round-trip and cast. This makes a simple assignment hard to read. It should read as a plain assignment, with no change in behaviour.

When the MITM buffer mode changes, the handler pulls the `CommunicationSimulatorSettings` out of `mSimulatorSettingsPropertyGrid.SelectedObject`. It then sets `m_dctd.PropertySortOrder` and `CategorySortOrder` to `CustomSortOrder.AscendingByName`. The value is already of type `DynamicTypeDescriptor.CustomSortOrder`, yet it is boxed through `Enum.ToObject(typeof(...), ...)` and cast back to the same type. That is an identity conversion that only adds noise and a runtime reflection call. The same cleanup is going on elsewhere: redundant `(ToolStripItem)` upcasts on status labels and menu senders are being dropped. So I'm matching that style rather than adding a helper.

Assigning the enum member directly gives exactly the same value, so sorting behaviour stays the same. I'm leaving the `as` cast on `SelectedObject` and the `RefreshBracketCodeDescriptions` call as they are. A test only needs to confirm that both sort orders still come out as `AscendingByName` after the mode toggle.